The test model has no structural column family loaded. A CAD plan that marks a pillar therefore gets no family suggestion: it reports "(ninguna cargada de esa categoría)", and nothing is duplicated to the drawn 30 cm size. Columns also can't be used as targets for plaster (tarrajeo) walls.

The wanted outcome: the model includes a rectangular column type, "Pilar rectangular · 457 x 457 mm". CAD import should suggest it and duplicate it to the pillar's drawn width, the same way it already does for doors and windows. The "Pilares" category should also be covered by the tarrajeo tools.

Today the CAD import test expects the pillar block, which is 0.3 m wide and centred at 7.65, 4.65, to come back with "(ninguna cargada de esa categoría)". Nothing in the test model belongs to that category. Doors and windows already work end to end. They suggest "0915 x 2134 mm" and "0915 x 1220 mm", and on execution they are duplicated to 90 and 120 cm. Pillars should follow the same route, so I'm adding a 457 x 457 mm rectangular column family to the shared test model rather than special-casing pillars in the import logic. Once it exists, the plan should suggest "Pilar rectangular · 457 x 457 mm". The executed import should then list a third family entry: "pilar 30 cm (CAD) duplicado de '457 x 457 mm' a 30 cm".

Adding a family to the common model ripples into other tests. model_health will count 4 families instead of 3. list_type_categories gains "Pilares", which sorts between "Muros" and "Puertas". I still need to check that nothing else counts families or categories.

The tarrajeo tools should accept category "Pilares" on a column with no host wall. A new test should pin down four 3 m walls hugging the faces of a column centred at (2, 1). The wall axes sit at x=1.764/2.236 and y=0.764/1.236. It should also check that deleting those walls leaves the column in place.